The AddVm command type for provisioning a VM declares most of its properties as object: cluster ids and name, CPU, RAM and disk sizes, login and domain credentials, template name and timeout. Callers cannot tell what to pass, and mistakes show up only at runtime. Give each property its real type so the contract is clear and the compiler checks it.

Right now AddVm is a bag of object properties. Only VirtualMachineId, SystemName, OrganizationName, UserLimit, Id and Server have concrete types. Anything can be assigned to the rest, and consumers have to cast. I'll type them from what they hold. ClusterId becomes int. SecondaryClusterId becomes int?, since a secondary cluster is optional. ClusterName, DisplayName, the login and domain credentials and TemplateName become string. ProvisioningTimeout becomes int. CpuType, CpuCores, RamSizeMb and DdSizeMb become uint, which matches the uint I'm giving the same four fields on Limits. That way values copy across without conversions. LimitsData uses int for its fields, so anything mapping from it into AddVm probably needs an explicit cast.

I'm leaving NetworkBasic and NetworkAdvanced as object. Their shape isn't settled, and guessing at a type would be worse than leaving them loose. The same typing pass goes through the sibling DTOs: VMResult, Limits, ImportVmDto, MailBoxDto, the region and role display names, and others. Every call site that assigns or reads these properties needs a look, because any cast from object will now fail to compile or become redundant. A test should build an AddVm with a null SecondaryClusterId and typed sizes, then check that serialization round-trips the values and the null.